Many fields in MainWindow have names that no longer match what they hold. The "Windows 시작 시 자동 실행" toggle is called autoStartCheck2. The "절전 모드에서 자동 기상하여 실행" toggle is called screenSaverCheck. The usage cards write into countdownText and elapsedText. The scheduler engine is held in a field called appState. This makes the window code hard to read and easy to wire wrongly, because a reader has to trace every field back to its label to know what it controls. Every field should be named for its real purpose, and the behaviour and on-screen text must stay exactly the same.

In the layout code, MainWindow builds three usage cards: today's cumulative use, the current session, and input idle time. It also builds a status row for the sleep-prevention and wake-timer state, and a set of settings toggles. The fields behind these controls carry names from some other purpose. The wake-timer status goes into audioText. The "show main window at startup" toggle is optionNotifyCheck. The audio route hotkey toggle is optionTopmostCheck. The split-mode-on-repeat toggle is optionMinimizeCheck. The pre-execution alert toggle is previewCheck. The confirm-dialog timeout box is screenTimeoutTextBox. The site and guide buttons read settings through appState.Settings. None of these names tells a reader what the control does, and some point the wrong way: "topmost", "minimize" and "screen saver" suggest settings this window does not have.

This is a rename only. I am not going to split the window or add binding, because the aim is readable names, and restructuring would risk changes in behaviour. I take each new name from the Korean label beside the control. That gives todayUsageText, sessionText, idleText, wakeStatusText, runAtStartupCheck, showMainAtStartupCheck, audioRouteHotKeysCheck, toggleSplitOnRepeatCheck, preExecutionAlertCheck, confirmTimeoutBox and wakeFromSleepCheck. The field of type SchedulerEngine becomes scheduler. The other injected services get names that match their types in the same pass: actionExecutor, wakeGuard, trayMenu and trayIcon.

The field declarations live in another partial file, so they have to be renamed there too. The schedule-building partial also uses old names, so it needs matching renames: nameTextBox becomes targetTextBox, actionComboBox2 becomes processComboBox, optionsHost becomes selectedCondition, labelTextBox and intervalTextBox become clockHourBox and clockMinuteBox, and autoStartCheck becomes specificDateCheck. The same goes for the idle and usage hour boxes, and for the message border, dot and text. The clock-rendering partial reads appState and bottomBorder, so it changes as well. Every reader of a renamed field across the partials has to move in the same step, or the build breaks. Since C# partial fields share one namespace, the compiler will flag any reference I miss. That is the main safety net. I still need to check the settings load and save code, RefreshSettings, and any handlers in files not yet touched.

There are two edge cases. First, a new name must not clash with an existing member; for example, I should check there is no other member named scheduler or trayIcon already. Second, I must not swap two controls by mistake, for instance by giving runAtStartupCheck's old name to the wrong toggle. The order of event wiring stays as it is: every toggle still has Click hooked to settingChanged, which calls RefreshSettings. The confirmTimeoutBox still refreshes settings on LostFocus, and the combos still refresh on SelectionChanged. Default values such as "15" in the timeout box stay unchanged.

No user-visible strings change. All the labels and descriptions stay exactly as they were. The only edits are identifier references in the out parameters, the assignments, the Children.Add calls, the Grid.SetColumn call and the handler wiring.

For tests, the useful check is that settings round-trip through each toggle. Flipping runAtStartupCheck should change the startup setting. Flipping wakeFromSleepCheck should change the wake-from-sleep setting. Flipping audioRouteHotKeysCheck should control hotkey registration. Flipping toggleSplitOnRepeatCheck and preExecutionAlertCheck should drive their own options. Each of these should behave the same as before the rename. The usage cards should still show today's usage, the session time and the idle time in the same positions. The wake status row should still report the wake-timer state. A quick manual look at the settings page and the dashboard after the build should confirm nothing got crossed over.